Searches run through the managed search job ignore the boolean conditions, file conditions, field weights and unindexed search flags that callers set. Fuzziness also never reaches the engine. These options need to be passed to the engine so that callers can narrow or rank their results.

Right now the Module1 routine that sets up a DSearchJob empties only the request string and the four string sets. When it fills the embedded dtsSearchJob, it copies only the request slot, the string-list slots and wantResultsAsFilter from +3740. The engine's argument also has room for boolean conditions, file conditions and field weights as 4-byte slots, plus unindexed search flags at +56..+68. Nothing writes to those, so the options never reach the engine. The fix is to declare three DStringProperty fields at +244/+268/+292 in DSearchJob. I then clear them with azc the same way the request is cleared, and copy each Str.ValueSlot into the matching dtsSearchJob field.

Unindexed search flags come through the same raw-offset path as +3740, reading an int at +3716 that cth probably sets. The caller has to put the three strings, call SetFuzziness and call cth, or the new fields stay empty. An empty string should still give the same slot behaviour as the request does. A test should check that each value arrives at its offset in the argument struct.